On the proforma order screen, three things go wrong. The lock check for a document looks up the wrong document type, so a locked proforma can still be edited, or an unlocked one can be refused. The "document date cannot be older than N days" rule is inverted. It blocks recent documents and lets old ones through, and it also fires when the limit parameter is unset or zero. Finally, when the user changes the header selection, the previously chosen line and its delete button stay active. That can lead to the wrong line being deleted.

In EvrakKilitKontrolIslemleri the lock query builds its WHERE clause on pro_tipi from gelenTip. The rest of the form's logic works with the tip value, and the lock check should filter on that same type. Otherwise it asks PROFORMA_SIPARISLER about a different document kind. I'll check how gelenTip and tip relate. They are probably the incoming raw value and the resolved type, and they can differ. I'll switch the filter to tip and leave the seri and sira escaping alone.

The day check reads the allowed count with a default of "0" and compares izinliEvrakGunSayisi > evrakGunSayisi. That is backwards. It warns when the document is newer than the limit. It also treats a missing parameter as a limit, so with 0 any future-dated evrakGunSayisi could behave oddly. I'll change it to warn only when a positive limit is set and evrakGunSayisi exceeds it. That way 0 or a negative value means "no limit", and a document exactly at the limit is still allowed. I need to confirm the sign convention of ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value). A past date should give a positive count. Otherwise the new comparison is still wrong.

In lvListeUstBilgi_SelectedIndexChanged I'll reset the row selection state (secilenSatirID to "0", secilenGuid empty) and hide pictureSatirSil and lblSatirSil before looping over the selected items. Any row-level selection then has to be made again against the new header. A test should cover several cases: a locked record of the tip type blocks editing; a limit of 0 never warns; with a limit of 5, a 6-day-old document warns and a 5-day-old one doesn't; and after a header change the delete controls are hidden.